The MQL object functions (ObjectsDeleteAll, ObjectSet, ObjectSetText, ObjectSetDouble, ObjectSetInteger, ObjectSetString, ObjectsTotal, ObjectType and related calls) find their charts through the indicator rather than through the running wrapper. When the code runs as an expert advisor or a plain script, these calls can end up on the wrong chart, or on no chart at all. Other calls such as Bars already use the wrapper's chart, so behaviour is inconsistent. Every chart-object, window and order-log call should act on the chart of whatever script is running.

In this file, every chart lookup goes through Indicator. ObjectsDeleteAll with two arguments takes Indicator.Chart. The three- and four-argument forms call Indicator.GetChart(chartId). The same is true of the chart-id overloads of ObjectSetDouble, ObjectSetInteger and ObjectSetString, and of the long-first form of ObjectsTotal. The short forms (ObjectSet, ObjectSetText, ObjectSetFiveFont, the type-only ObjectsTotal and ObjectType) read Indicator.Chart directly. The doc comments describe this as "the indicator's own chart", which shows the code assumes it is always hosted by an indicator.

That assumption breaks once the same function set serves expert advisors and scripts. The chart that belongs to the running program is the wrapper's chart. Neighbouring code already treats it that way: Bars returns Wrapper.Chart.Bars.Length in its zero-argument case, and OrderPrint reads Wrapper.Account but writes to Indicator.Chart's log. If the host is not an indicator, Indicator probably has no chart, or a different one. An object created through the wrapper's chart then cannot be found, set, counted or deleted through these functions.

The fix is to send every chart resolution through Wrapper: Wrapper.Chart for the own-chart forms and Wrapper.GetChart for the chart-id forms. The alternative is to make Indicator forward to the wrapper. That keeps a misleading dependency and still fails when there is no indicator, so I would rather fix the call sites. I also change the comments to say "the script's own chart" so they no longer point to the indicator. ObjectType still calls Indicator.GetEnumIndex on the object's type. That is an enum conversion helper, not a chart lookup, so I leave it alone here. Whether it works without an indicator still needs a look.

For edge cases, the null handling stays as it is. The chart-id paths return 0, false or -1 when GetChart finds no chart. The two-argument ObjectsDeleteAll returns 0 when the chart is null. The short forms dereference Wrapper.Chart without a null check, just as they did with Indicator.Chart, so behaviour there depends on the wrapper always having a chart. A value of -1 for window or type still means no filter. Any argument count other than two, three or four still deletes nothing and returns 0. None of the argument parsing changes.

The same replacement is needed across the other function files so the switch is complete. That covers object creation and deletion, ObjectDescription and ObjectFind, WindowBarsPerChart and WindowFirstVisibleBar, OrderPrint's expert log, and the symbol and period forms of Bars. After those edits I should search for any remaining Indicator.Chart or Indicator.GetChart call and decide about each one. The MathRound change in the math functions file goes in alongside this but does not involve charts.

A test should run these functions with a wrapper whose chart holds known objects and with no indicator chart available. It should create an object, then check that ObjectSet and the ObjectSet* overloads change its properties. It should check ObjectsTotal counts with and without a type filter, that ObjectType finds the object, and that ObjectsDeleteAll with two, three and four arguments deletes the right objects, including prefix matching. It should also pin down that an unknown chart id gives 0 or false, and that OrderPrint writes to the wrapper chart's ExpertAdvisorLog.